In ChangeType<TResult>, the local that holds the target Type is named `value`. That reads as though it holds the converted value, which makes the nullable handling confusing. Other helpers have similar vague locals. Rename them so each name says what it holds, and keep the behaviour exactly as it is.

ChangeType takes typeof(TResult) into a local called `value`. If that type is Nullable<>, a null source returns default. Otherwise the local is replaced with the underlying type. The result is whatever Convert.ChangeType gives for the source and that type. The trouble is only the name: `value` holds a Type, not a value, and it sits next to `source`, which is the actual value. Calling it `type` makes the Nullable.GetUnderlyingType reassignment and the final conversion read correctly. A pure rename is enough. Restructuring the method, for example into a separate variable for the underlying type, would only add churn for no gain.

The same cleanup fits other vague names in the project, such as model2, properties2, ttSource, x, dd and id_. I'll rename those in their own files. Each rename has to change every use, or the build breaks. Probably nothing outside a method refers to these locals, but that still needs a quick look. The behaviour does not change, so existing tests should pass as they are. It is still worth a test that pins the edges: a null source with a nullable target returns null, and a value converts to a nullable int.